The private helper that turns a server usertype code into a display grade name is called UpdateUserGrade. It updates nothing and only returns a string, so readers misjudge what it does. Rename it so the name says it returns the grade name, and keep behaviour the same.

Right now the constructor reads res["usertype"], passes it to UpdateUserGrade and assigns the result to UserGrade. The helper is a plain switch: codes "1" to "4" give the agent rank names and anything else falls back to 普通用户. It touches no state, so a name starting with "Update" suggests a side effect that isn't there. Other model classes carry their own private copy with the same misleading name, fed from userType, typeName or tranUserType. I'll rename every copy to GetGradeName, which says it is a pure lookup. Merging them into one shared helper is something I'm leaving for later. For now I want a rename with no behaviour change.

Because each method is private, the only callers are inside the same class. Still, I should search the project for any remaining UpdateUserGrade references before building. Nothing new needs a test beyond a compile. An existing or quick check could confirm that "1" through "4" still map to the same names and that an unknown or empty code still gives 普通用户.